The projectile spawning API is being trimmed of optional flags that callers barely use, including the ignoreIncreaseBySpeed option. HansCurtainBullet still passes it when firing, so it breaks. It needs to keep firing its single bullet or fanned sub-bullets as before.

HansCurtainBullet plays m_FireClip and then calls m_ProjectileController.StartProjectile. If m_SubBulletCount is 1, it fires one bullet at m_FireAngle. Otherwise it spreads m_SubBulletCount bullets across m_SubBulletMaxAngle, stepping by m_SubBulletMaxAngle / (m_SubBulletCount - 1). Both paths pass ignoreIncreaseBySpeed: true. The same cleanup drops isUnscaledProjectile and ignorePause from the Blow calls, so the option is probably leaving the signature, and any caller that still names it will stop compiling.

My fix is to drop the named argument from both calls and leave name, position, angle and m_Speed as they are. I don't want to add a compatibility overload, because that would undo the cleanup. What I still need to check is what StartProjectile does with speed once the flag is gone. If it used to scale speed unless told not to, these bullets could now move at a different rate. A test should spawn one bullet and a multi-bullet spread, then confirm the angles and that the speed still equals m_Speed.